Several scripts, including the GUID component that registers objects with the GUID manager, are indented with tabs. Other C# sources in the project use four spaces, or are moving to them. The mixed style makes diffs noisy, shows misaligned code in editors and review tools with different tab widths, and makes every later edit look larger than it is. I want this file, and the related scripts such as the audio system, GUID manager and scene loader, indented with four spaces. Nothing else should change: behaviour, names, comments and member order stay as they are.

The class is a small MonoBehaviour, and every line of its body is indented with tab characters. It holds a serialized guid string, a _registeredGeneration counter compared against GuidManager.Generation, a lazily filled Guid property, Awake and OnDestroy hooks, SetGuid, the internal Register method that retries with a fresh GUID when GuidManager.Add refuses, and a NewGuid helper that formats System.Guid with "N". None of that logic is at fault. The only problem is the whitespace, which does not match the four-space style wanted across the project.

I am converting each leading tab to four spaces and leaving everything else alone. I could tidy the code while I am here, for example by folding the repeated "remove if registered, reset generation" sequence shared by OnDestroy and SetGuid into one helper. I won't, because mixing a refactor into a whitespace-only pass makes it hard to check that nothing meaningful moved. Keeping the pass purely mechanical means the change can be reviewed with whitespace ignored, and it should then show nothing. Nesting depth maps directly: one tab becomes four spaces, two become eight, three become twelve.

For edge cases, I need to make sure no tab sits inside a string literal or verbatim string, where replacing it would change a value. The only literal here is the "N" format specifier, so this file has no such risk, but the same check is needed in the other files. The XML doc comments keep their wording, and only the indentation before the slashes changes. The SerializeField attribute and the field name guid stay exactly the same, so serialized scene and prefab data should still deserialize. The same conversion goes to AudioSystem, GuidManager and SceneLoader so the style is consistent, and probably to other tab-indented scripts, which still need a look.

No new test logic is needed because behaviour is unchanged. What matters is that the project still compiles and the existing GUID registration behaviour holds: Awake registers, a duplicate GUID gets a fresh one, SetGuid re-registers, and OnDestroy removes. A cheap guard worth considering is a check that the converted files contain no tab characters, so the style does not drift back.